Tests that wait for the game to finish something, such as a turn or a save, fail on a busy or slow machine. The game does that work on worker threads that take real time, and the frame budget runs out first. These waits should allow enough wall-clock time before they fail.

Right now Until runs Host.Frame until done() returns true or until it has run frames iterations, 1200 by default. When must is set it then asserts done(). The limit counts frames, not time. Turns and saves run on worker threads, so on a loaded machine 1200 quick frames can finish before the thread does, and the test fails even though nothing is wrong. Raising the default frame count would only move the limit. It would still depend on how fast frames run compared with the workers.

My plan is to start a Stopwatch and keep looping while either fewer than frames have run or, when must is true, less than 5 seconds have passed, stopping as soon as done() holds. The frame count stays a minimum. When must is false the loop behaves as it does now, because those callers just want a bounded run. The assert message still quotes frames, which is fine. A test should show that a slow worker finishing after the frame count is still caught.